The flash-programming configuration code in the project layer logs its messages through a bare `Logging` reference. Elsewhere in the project, code logs through `ServiceProxy.Logging`. That covers the notes about metadata missing from the file, the invalid config being imported, and a folder that could not be deleted. These messages should go through the same shared logging service as the rest of the project, so they show up consistently.

In this file, three calls go to `Logging.AddResourceEntry`. One reports each missing metadata entry with `Text.FlashConfig.MetaDataNotInFile`. One reports an invalid imported config with `Text.FlashConfig.InvalidConfigImported` before `DeleteFlashProgrammingFiles()` runs. The last is a warning with `Text.FlashConfig.DeletingFolderFailed` in the catch block of the folder deletion. Other code in the same namespace already logs through `ServiceProxy.Logging`, so these calls are probably the odd ones out. The bare `Logging` reference may stop resolving, or may reach a different instance than the service proxy provides. I still need to check what `Logging` currently binds to.

The smallest fix is to prefix each call with `ServiceProxy`. I keep the resource keys, the levels (`Information` and `Warning`) and the arguments exactly as they are. I also leave the control flow alone, so deletion still runs after the invalid-config message and a failed folder delete is still only a warning. I still need to confirm that `ServiceProxy.Logging` exposes `AddResourceEntry` with this signature, and that `LoggingLevel` here is the enum it expects. A test should check that importing a config with missing entries logs the invalid-config message through the proxied logger and still deletes the flash files.